The click handlers in the MusicTag main window carry names that say nothing about what they do. The Exit menu item calls PublishInterceptor. "Select all" uses WriteInterceptor, "Unselect all" uses LoginInterceptor and "Invert selection" uses InitInterceptor. The About item goes to VisitStub. Anyone reading the designer wiring or the code-behind has to open each method to learn which command it serves. Please rename these handlers so each one names the menu or toolbar command it runs. Behavior must stay exactly the same. The goal is only to make the form's event wiring readable and maintainable.

Right now the designer code wires several menu items and toolbar buttons to handlers with misleading names. The menu item whose Text is "&Exit" subscribes PublishInterceptor, and that method only calls Close(). The "Select all" menu item (Ctrl+A) and the "Select all &files" toolbar button both subscribe WriteInterceptor. The "&Unselect all" menu item (Ctrl+U) and the "&Unselect all" toolbar button both subscribe LoginInterceptor. "&Invert selection" subscribes InitInterceptor, and "&About" subscribes VisitStub, which opens a Wrapper dialog with ShowDialog. None of the names describe the action, so the wiring is hard to audit.

The fix is a pure rename, following the usual WinForms convention of naming a handler after the command plus "Click". I'll use ExitClick, SelectAllClick, UnselectAllClick, InvertSelectionClick and AboutClick. I thought about renaming the fields too, such as _CreatorField, m_ParameterField and m_ModelSystem, since they are just as opaque. Their Name properties still hold readable strings like "exitToolStripMenuItem" and "selallfilesToolStripButton", though. Renaming every field would greatly widen the change. I'll keep this pass to handler names, because those are what appear in the event subscriptions and what people search for.

The rename has to be consistent across every place the names occur. The method declarations live in the code-behind: SelectAllClick, UnselectAllClick, InvertSelectionClick and ExitClick in one file, and AboutClick in another partial. Another spot outside the designer hooks PublishInterceptor to m_CustomerTag.Click, and it must become ExitClick too, or the build breaks. SelectAllClick and UnselectAllClick are each shared by a menu item and a toolbar button, so both subscriptions of each must be renamed. Parameter names such as spec, ident and config stay as they are. They don't affect wiring, and changing them adds noise.

Some edge cases need a check. Nothing else should reference the old names by string, for example through reflection. Some other handler might already use one of the new names, which would cause a clash. A project-wide search for each old identifier should come back empty once the rename is done. Every EventHandler signature stays (object, EventArgs), so the delegate construction still compiles unchanged.

Nothing new is built here, so a test only needs to pin down that behavior is unchanged. Ctrl+A and the toolbar "Select all files" button should still select all list items. Ctrl+U and its toolbar twin should still clear the selection. Invert selection should still flip it. Exit and the m_CustomerTag control should both still close the form, and About should still open the dialog. A quick manual smoke run of each control, plus a successful compile, covers it.